Joining and leaving through invites is not fully covered. A join started from an invite and then cancelled should leave nothing behind: the room list must fill again, just as it does after a cancelled join from the list. When a player joins by invite, everyone should see a "joined!" line in the feed. When a joined player leaves, their player must go away, and the next person who joins must take the seat they left, not another player's seat. Seats and player counts have to stay right as people come and go.

The test for a cancelled join only covers a join made from the room list. It waits for the list to show "Players in game: 1/100" and checks that the scene is still "Menu". The invite path ("invite Room of Nobody", then "click Cancel") is a separate way in, and probably has its own cleanup. So I add that case to the same test and wait until the list again holds exactly one row. In the party test, Anne and Mary join by invite. I now wait for "<#ff0000>Anne Bonny</color> joined!" in World.Feed() so the join announcement is part of what gets checked.

Once that line can sit in the feed, a bare "Anne Bonny" check on Commands.Show() is probably too loose, because the name may show up in places other than the player listing. So I tighten both the DoesNotContain and the Contains checks to "Player: Anne Bonny". That way the test still pins down that holding RightShoulder is what reveals her.

The new part is about leaving. After anne.Close(), I wait until player("Anne Bonny") is gone. Then a new peer, Calico Jack, uses the same invite, and I assert that his state.boat and state.position are (0, 1). I infer that this is the seat Anne held. The point is that a freed seat gets used again, and that the next joiner does not land on Mary's seat or get put after her. The join code and the disconnect code that frees the seat still need a look to make that hold.